The planned maintenance module no longer builds against the current common view-model library. Several constructors there have renamed or reordered parameters, including the vessel filter used by this data view model. The module needs to compile again, keep its vessel tree and lookup working, and behave as before.

This view model builds its vessel tree by creating a VesselFilters. It passes the navigation context, a named boolean argument isSearchbox set to true, and the user menu item types ActiveVirtualVesselGroupNode and Fleet. The constructor's parameter names have changed. The second boolean is probably now called includeVessels, so the named argument isSearchbox no longer binds and the file fails to compile. Other callers in the module hit the same problem. The lube oil consumption view model calls VesselFilters with a context, true and a single type, and with null, true and a type array. Other calls fail on lookup controls, DocumentDetailCollectionViewModel's parameters argument, and tab base constructors. All of these need updating together.

I keep the argument named and use includeVessels rather than passing a bare true. A bare true hides what the flag means at this call site. I still need to confirm that includeVessels carries the same meaning isSearchbox had, because passing true in the same slot should not quietly change which nodes the tree shows. The Initialised subscription before Initialise stays as it is. A test should check that the tree still offers fleet and virtual group nodes with their vessels, and that picking in the tree clears the lookup selection, and the reverse.